The CRS property setter in GnssNetworkViewModel throws a NullReferenceException when the project's coordinate metadata has no CrsId yet, e.g. a fresh project. Selecting a CRS in that state should just apply it. The case-insensitive id comparison should stay as it is.

The setter returns early when the incoming value is null, or when Project.CoordinateMetadata.CrsId equals value.Id ignoring case. It does that by calling Equals on CrsId, and the comment above it admits this assumes CrsId is non-null. When no CRS has been chosen yet, CrsId is probably null, so the setter crashes on the very first selection instead of applying it.

I'll switch to the static string.Equals with StringComparison.OrdinalIgnoreCase. It tolerates a null on either side, so a null CrsId simply never matches a non-null value.Id and the setter carries on to apply the new CRS. If value.Id were also null it would count as a match and return, which seems acceptable. I considered a separate null check on CrsId, but the static call is shorter and keeps the condition readable. The comment needs rewording to match. A test should set a CRS while CrsId is null and check that it is applied. It should also check that "abc" versus "ABC" still reapplies nothing.